After a contract is filled in and printed through Word, closing the filled copy uses default behaviour. Word may then prompt or save the changes, which overwrites the contract template's placeholders. The filled copy should be thrown away without saving, so the template stays reusable.

The code prints the filled document with PrintOut, passing Type.Missing for every argument. It then closes Doc1 with Close(ref missing, ref missing, ref missing). With the SaveChanges argument left as missing, Word falls back to its default handling for a modified document. That can mean a save prompt, or the placeholders being replaced on disk. The comment that follows already says the filled copy is discarded without saving, so the code does not match its own stated intent. I'll pass false as the first argument through its own object variable, because interop needs a ref. I'll keep Type.Missing for the original-format and route arguments.

I'm not adding a SaveAs or a temp copy, since the intent is only to discard. The close happens on a different reference than the one printed; Doc1 is assigned from Doc, not document. I'd probably check that Doc is really the filled instance. A test should confirm that after printing, the contract file still contains its placeholders and no save dialog appears.